Several public and internal names in the TelraDex client are misspelled. Examples are the event `UpdateBmpFishEyeControllEvent` and its args type `UpdateBmpFishEyeContorllEventArgs`, delegate parameters `srSize` and `messgaeType`, and members like `RedrawImagDefault`, `ResetPropaty`, `ChangeFisyEyeDisplay` and `CorrectionExcution`. They are hard to search for and easy to mistype. They also leak into log messages. They should be spelled correctly everywhere, so the code reads cleanly and stays consistent across the controllers.

In this controller the delegate `ImageProcessingFunc_Delegate` names its last parameter `srSize`, while its companion parameters are `dstImg`, `dstSize` and `srcImg`. `ShowMessageFunc_Delegate` takes `messgaeType`. The fish-eye event is declared as `UpdateBmpFishEyeControllEvent` with `UpdateBmpFishEyeContorllEventArgs`, and it is raised with that args type when `_stop` is false. None of this is a behavioural bug. It is only spelling, but the same misspellings are duplicated in the live controller and spread into the window code and the dewarp class.

I rename in place rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one event and keep the typos alive. Delegate parameter names are not part of the delegate's type signature, so `srcSize` and `messageType` don't break assignments. Named-argument call sites, if any exist, would need a look. The event and args-type renames do break callers. Every `+=` subscription and every construction of the args class has to move to `UpdateBmpFishEyeControlEvent` and `UpdateBmpFishEyeControlEventArgs`, and the args class itself has to be renamed where it is defined.

The other renames follow the same rule and need their call sites updated in step, including the strings inside log and error messages. Examples are `RedrawImageDefault` in the live controller and its callers in the window, `ResetProperty`, `ChangeFishEyeDisplay` and `CorrectionExecution`. A test only needs to show that the project builds and that a fish-eye frame still reaches a subscriber of the renamed event while the controller isn't stopped.